The object spawner's type-mismatch path still forces a runtime cast on pooled objects, even though pools are meant to hand back the requested component type directly. The spawner should rely on correctly typed pools and warn on mismatches without casting.

In both spawner classes, `S_ObjectSpawner<T>` and `S_ObjectSpawner<T, S>`, the lookup compares `typeof(T)` with the exact runtime type of the pooled `obj`. On a match it returns `Next()`. On a mismatch, for example when a subclass instance is stored in the pool, it logs "Wrong Type Called For" and then returns `(T)spawnedObjs[obj.name].Next()`. That explicit cast suggests `Next()` did not statically return `T`. In that case a pool holding something that is not a `T` would only fail at runtime with a cast exception. The pool type's `Next()` probably needs to return `T`, and I still need to check that across the other files. Once it does, the cast is redundant, and I can drop it in both classes. I'll also reword the comment so it describes the logging branch instead of a cast branch.

I'm keeping the exact-type comparison and the log message as they are. Subclass instances still take the mismatch branch and still get logged, but they are returned without a conversion step. A test should cover a pool holding a subclass of `T`. It should check that the spawner returns that instance as `T` and that the warning is logged. Both generic spawner variants need this coverage.